The tutorial level has its own copies of the ball, target, finish circle and pause/play controls, and today the tests only touch small pieces of it, such as a tap drawing a line. Nothing checks that a player can actually get through the tutorial from start to finish. That covers flinging the ball, pausing and resuming, hitting the target, reaching the finish, and having the attempts saved and level 2 unlocked. A test is wanted that plays the tutorial level through end to end, so a regression in any tutorial copy shows up.

The existing tutorial tests build a ball through the Tutorial helper and check single reactions, like a tap producing a "line(Clone)" object. The tutorial versions of the target, finish circle, pause and play buttons are wired by hand in the scene, so a broken link between them would go unnoticed. I want one test that builds them the way the scene does. It should give the target the "TargetOn" tag and the player reference, start the finish circle inactive with nameLevel "1" and nameNextLevel "2", hook the circle to the ball, and point both buttons at the ball.

The test then drives the level through the host. It taps, drags with a Moved touch, and releases with an Ended touch. After that the ball's attempts should be 2 and its horizontal velocity below -3, since the drag goes toward positive x. Clicking pause should disable the ball, zero the time scale and show the pause window. Clicking play should restore both. Meeting the target should switch on targetOn, give the ball's first child a TrailRendererController_Tutorial, and activate the finish circle.

The finish needs time to pass, probably because the circle works through a coroutine or delay, so I run the host for a second before checking its effects. After that I expect "allAttempts1" to be saved as 2, PlayerPrefs "2" set to 1, exactly one "CustomEvent LevelUnlock level=2" logged, and the LevelUp page shown. Asserting the count guards against the unlock event firing twice. I should confirm that the Tutorial helper gives one target and that Count reads the analytics log the way I assume.